When saving edits in the weld report grid, a non-numeric or empty value in one of the numeric columns (stagger edge, angularity, undercut depth and length, continuous length, weld leg height) crashes the save partway through. Rows processed earlier stay saved and later rows are lost. The user should instead get a clear warning, and nothing should be saved until every entered number is valid.

Right now the save handler pulls the modified rows from Grid1.GetModifiedDict() and loops over them. For each row it builds or updates a weld record and calls decimal.Parse on fields like MaxStaggerEdge whenever the row contains them. Bad text makes Parse throw mid-loop, which aborts the save. Rows already submitted before that one stay saved, and the comment there says so. Wrapping each Parse in try/catch or switching it to TryParse inside the loop would still leave a half-applied save. So I want a separate pass before the main loop that checks every modified row for the six numeric fields: MaxStaggerEdge, MaxAngularity, MaxUndercutDepth, MaxUndercutLength, MaxContinuousLength and WeldLegHeigth (that spelling has to match the key the row data uses). The pass uses decimal.TryParse on Convert.ToString of the value and shows a warning notify and returns on the first failure.

Only fields actually present in a row are checked. Empty strings fail TryParse, so clearing a cell also triggers the warning, which is consistent with the old throw. A null value becomes an empty string through Convert.ToString and also fails. The existing Parse calls can stay, and I'll update the comment to say validation happens first. A test should confirm that a bad value in a later row leaves earlier rows unsaved and shows the warning, and that valid input still saves.